The API-backed configuration provider reads the HTTP response body without checking the status code. An error response (for example a 404) gets fed into JSON deserialization as if it were settings data. A failed fetch should instead surface as an error when the configuration is first built. During periodic refresh, a failed fetch should leave the last good settings in place and must not crash the timer callback.

Today `Load` does a blocking `GetAsync` on `ReqUrl` and reads the body regardless of status. It then hands that body to `JsonConvert.DeserializeObject<PaginatedResult<MetadataPageConfiguration>>`, so an error page probably either throws an obscure deserialization error or yields garbage settings. I want a clear failure, so I'll call `EnsureSuccessStatusCode` on the response before reading the content. That throws `HttpRequestException`. The initial `Load` that the builder triggers will then fail `Build()` loudly, which is the right outcome when the source is unreachable at startup.

That same exception would now escape from the `Timer` callback on every failed refresh. An unhandled exception on a timer thread is probably fatal to the process. So the callback needs to swallow failures and keep whatever `Data` was loaded last. Checking the status inside `Load` and returning early on failure would hide startup errors, which is why the check throws and the tick catches. A test should assert that building with a URL that returns an error status throws `HttpRequestException`, while a valid URL still loads the expected settings.